The TransactionScope-based provider ("MQSTransactionScope") does not behave like the other providers when transactions are nested. Nested begin/commit calls should be counted and joined the same way as for MQSADONet and MQSORACLIENT, both inside and outside a web request. When the outer level rolls back after an inner commit, all the nested work should be discarded. A fresh connection afterwards should then start and commit its own transaction cleanly.

TransactionsAreCountedAndJoined runs today only for the ADO.NET and Oracle client providers, with and without a web request. The TransactionScope provider has its own test, which checks the happy path (an inner commit is deferred and the outer commit writes the row), then an unnested insert that is rolled back, and then a fresh connection's commit. It never checks the case where an outer rollback follows a nested commit. Because the scope provider wraps an ambient scope instead of a plain connection transaction, it probably keeps its nesting count or its completion flag apart from the shared logic. That leaves an inner Complete exposed to being honoured, or a disposed scope left behind, once the outer level rolls back. I want it to go through the same counting and joining path as the others, so an outer rollback ends the whole scope no matter what the inner levels did.

The tests need to pin down three things. The scope provider must pass the shared TransactionsAreCountedAndJoined cases in both webRequest modes. A nested commit followed by a rollback must leave zero rows. A later MQSConnection.GetInstance must begin, insert and commit on its own, with the row appearing only after its commit. That last check catches a stale or doomed ambient scope leaking into the next transaction.